Searching records by application number does not work. The APP_NO filter is compared against the COP_BILL_NO column, so it returns the wrong rows. If both APP_NO and COP_BILL_NO are given with different values, it returns nothing. Filtering by application number should match the application number column.

The query builder appends a condition for each non-empty key in the hashtable. For the APP_NO key it currently emits "And COP_BILL_NO = '...'". That is the same column the COP_BILL_NO key targets, and a comment even describes this: when both keys are supplied, both conditions apply to one column, so different values yield an empty result. This looks like a copy-paste slip rather than intent. The fix is to compare against the APP_NO column and drop the comment, since it would now be wrong. Everything else stays as it is: the DBNull/null/empty guard and the EscapeSqlText wrapping. I'll keep using EscapeSqlText to match the neighbouring filters rather than restructure this one filter into parameters.

I should still check that the queried table or view has an APP_NO column; if it doesn't, the query will fail at runtime. A test should supply only APP_NO and expect the generated SQL to contain "APP_NO = 'x'" rather than COP_BILL_NO. It should also supply both keys with different values and check that each condition names its own column.